When Read_Order fails partway through reading an order, for example because a field does not parse, the data reader it opened stays open. The MySql connection then refuses any further command, because it allows only one open reader at a time. Later data-layer calls on that connection fail as a result. A failed read should leave the connection usable.

Read_Order runs two queries on the shared connection this.cn. Each block declares its own local MySqlDataReader dt inside the try, calls cmd.ExecuteReader(), reads the fields, and calls dt.Close() only at the end of the block. The comment there already says that if an exception is thrown, control jumps to the catch and the close is skipped. The catch only builds an "Err ~ OrderDL ~ Read_Order()" message and has no reference to either reader, because both are declared in narrower scopes. So any parse failure leaves a reader open on this.cn, and the next command on that connection fails.

My fix is to declare one dt before the try, initialized to null, and have both blocks assign to it instead of declaring their own. In the catch, I close it when it is non-null and not IsClosed. The second block reopens a reader only after the first has been closed, so one variable is enough. Whichever reader is active when the exception hits is the one that gets closed. The null check covers a failure before ExecuteReader runs, and the IsClosed check covers a failure after the first reader closed normally. I could wrap each reader in a using block instead, but that would reshape both large blocks. I also update the comment near the first dt.Close() so it says the catch now closes the reader. A test should force a field parse failure and then confirm the connection can run another command.